When a back-flame pulse fires while an earlier pulse is still running, the flames end up stuck at the enlarged pulse scale afterwards. Separately, a pulse ending on idle flames stops and shrinks them even if the player has begun thrusting meanwhile. Flames should return to their proper pre-pulse or thrust state.

Right now every pulse start records each flame's isPlaying state and its localScale into backFlamePulseWasPlaying and backFlamePulseRestoreScales. If a second pulse starts while backFlamePulseCoroutine is still non-null, it records the values the first pulse has already enlarged and marked as playing. When the pulse ends, it "restores" that enlarged scale, so the flames stay big. I'll snapshot only when no pulse is running, and keep the first pulse's saved values otherwise. That needs backFlamePulseCoroutine to still point at the interrupted pulse when the new one begins, which I'll need to confirm where it is stopped and cleared. Resetting the snapshot inside the coroutine would not help, because the flames are already enlarged by then.

In the restore branch for flames that were idle, I'll skip Stop and the scale reset when isThrusting is true. Thrust has taken those flames over and set their scale, and the pulse shouldn't undo that. Tests should cover a pulse interrupted by a second pulse, which must return to the original scale, and a pulse that ends while thrusting, where idle flames keep playing.